When enabling the compressibility calculation over HART, a failed write is hidden. The method reads the register back anyway, and the read's status replaces the write's, so callers can't tell the selection failed. A failed write should be reported with its own status and not followed by a read.

Today the method calls _HartDataSource.Write with the item value, keeps the returned status and diagnosticInfo, and then always goes on to read the data back. The existing comment admits that the write's status is replaced by the read's. So a failed selection shows up only if the read-back also looks wrong. If the read succeeds and returns the old value, the caller sees a good status and has no sign that the write failed. I want to check the write status with StatusCode.IsGood right after the call. On failure I add an ItemValueResult named "EnableCompressibilityCalculation" carrying the write's status to values, then return that status. diagnosticInfo is already set by the write, so it goes out unchanged.

I could let the read happen and merge the two statuses. But reading a register after a failed selection tells the caller nothing useful and costs a device round trip. Returning early also keeps the write's status from being replaced by a read's. The comment needs updating to match. A test should give a data source whose Write returns a bad status and check three things: the method returns that exact status, values holds one "EnableCompressibilityCalculation" entry with that status, and no read is issued. The success path should behave as before.